The tests for a closed loop of pipes beside a flowerbed do not yet cover a loop whose pipes are already filled, where a match hits a broken pipe and the walk back through filled pipes has to go round the loop. That case should load, play and stop after one trip round.

AClosedLoopOfPipesBesideAFlowerbedLoadsAndPlays is a theory that takes a bed count and a flat list of pipe numbers, and runs each case on a board from Put(Board(), 50, 0, false, (1, 1)). The nearest existing case is a broken loop with a source on top of (0, 0). There the match breaks the source, and its water runs round the loop once and stops. Nothing yet covers a filled loop, where a match hits a broken pipe and the code walks backwards through filled pipes. A cycle is exactly where that walk could fail to stop, so it needs a case of its own.

I am adding one more InlineData row to the same theory rather than writing a new test method. The board setup and the load-and-play checks are the same, and only the pipe layout changes. The new row has 2 beds like its neighbour. It reuses that case's three pipe entries, but the first entry's last value changes from -1 to 0, which is probably its fill state. It then adds two more entries, numbered 3 and 4, which probably make up the second loop. The case should show that playing finishes, with the walk back through the filled pipes going round the loop only once.